In the multiwell compound settings dialog, the "new compound" button stays enabled even when every display colour is already taken, so a user can try to add a compound that cannot get its own colour. Separately, when a compound's ID is changed, its name, medium and notes are not filled in on the path where the ID already has stored metadata, so stale details stay behind. The button should only be offered while a free colour remains, and the stored details should be applied.

Today the enable check for buttonNewCompound only compares settingsInternal.Compounds.Count against plate.WellCount and against 24. It never looks at availableColors, yet each compound needs a colour, so once that pool is empty the button still invites an add that has nothing to assign. I'm adding availableColors.Count > 0 as an extra condition and keeping the existing count checks as they are. That is better than refusing inside the click handler, because the user sees a disabled button instead of a failed action. I'll update the comment to match. A test should exhaust the colours while the compound count is still under both limits and check that the button is disabled.

In the ID-change handling, the branch that has compoundMeta ends up with currentCompound's name, medium and notes unchanged. I'm adding an else that copies CompoundName, Medium and Notes from compoundMeta before the ID and button text are set. A test should rename a compound to an ID that has metadata and assert that all three fields are taken from it.